Two places in the game's update and save code use local variable names that mislead. The rectangle that marks where the player's force reaches is named as if it were a new gravity value. In the keyboard-input callback for saving a level, the typed name and the final map file name are called `str` and `str2`. Anyone reading or changing the force or save logic has to stop and work out what each variable holds. Each variable should be named for what it holds, and the game should behave exactly as it does now.

The Update path builds a Rectangle each frame from Player1.ForcePos added to the body position, sized by Player1.ForceSize. The comment above it already calls this the player's force area. The variable, though, is named newGravity, as if it held a gravity vector. It is then used for three different jobs. It counts and pushes game-object vertices with Contains. It deflects live turret bullets whose position falls inside it. It checks Intersects against soldier rectangles. Someone reading those checks sees "newGravity.Contains(point)" and has to scroll back up to learn it is a region, not a force. Player1.ForceGravity, which is the actual force, sits right beside it, so the name makes the two easy to confuse. I will rename it forceArea to match the comment and every place it is used.

The keyboard callback has the same kind of problem with worse names. Guide.EndShowKeyboardInput returns the text the player typed, or null if they cancel, and that is stored in str. str2 starts out as the last four characters. After the ".map" check it becomes either the typed text unchanged or the typed text with ".map" added. From then on it is the file name used for the illegal-character scan, Path.Combine, WaitForUsrPathName and LevelSavingLoading.Save. str, meanwhile, keeps being used as the display name in UsrPathname and leveleditorcurrentfilename. Those two roles are easy to swap by accident when the names say nothing, so I will call them typedName and mapFileName.

I thought about a larger cleanup, such as splitting the suffix test into its own variable or using EndsWith so mapFileName never briefly holds just the extension. That would change the structure and not only the names. A pure rename keeps each assignment, comparison and call exactly where it is. Anyone reviewing it can confirm nothing changed, and a behavior change would get its own review. So mapFileName still briefly holds the four-character suffix before it is reassigned. I accept that as it is for now.

The edge cases only matter in that they must stay the same. The Substring call runs only inside the branch where the length is greater than 4, so it always has at least four characters. The null check on a cancelled prompt, the TotalNumberOfLevels bounds, the overwrite-confirmation path and the catch block all keep their logic. In the update code, the rectangle is still rebuilt every frame from the same inputs and cast to int the same way. Bullets still get the same push and soldiers the same intersection test.

Every use has to be caught, or the build breaks. For forceArea that is the two vertex loops, the bullet check and the soldier check. For typedName and mapFileName it is the length checks, the suffix logic, the character loop, Path.Combine, WaitForUsrPathName, UsrPathname, the Save call, leveleditorcurrentfilename and the error branch that compares length against TotalNumberOfLevels. These are all locals, so nothing outside their methods can depend on the old names. The compiler will flag any use I miss.

Since nothing should change in behavior, a test would pin down what already happens. Typing "cave" is too short and gets rejected. A longer name without the extension gets ".map" added before saving, while one that already ends in ".map" is saved unchanged. An existing file triggers the overwrite prompt and keeps both names for later. A cancelled prompt does nothing. On the force side, a vertex, bullet or soldier inside the rectangle is affected and one outside is not.